A settings UI source file in the sensor test app still imports namespaces it probably no longer uses: themes, formulae, electricity, input-scan and common-resources. This clutters the file and ties it to modules it does not need. The imports should list only what the file actually uses, and behaviour should not change.

The file in LANTAFEN.Apps.SensorTest.UI.Settings has many using directives. Several look unused: LANTAFEN.Electricity, LANTAFEN.Utils, the Channel.InputScan and ChannelCustomerPanels namespaces, the Themes.UI namespaces, Computing.Formulae, CommonResources.UIResources and SelreFen.Formulae.Extensions. I plan to keep the imports the code still relies on. Those are UI.Components, UI.Components.Chart, UI.Utils.ReportTime, LANTAFEN.Resources, UI.TempControllers.Windows, ConfigNew, SelreFen.Application.Core and Core.Settings. Removing imports that nothing uses is better than leaving them in place. Stale imports hide which modules the settings UI truly depends on, and they can cause type-name ambiguity if two namespaces expose the same name.

The risky one is SelreFen.Formulae.Extensions. If any call in the file uses an extension method from it, removing the import breaks the build at that call, so I still need to check. The same goes for any type that only the theme namespaces provide. The sensor test app's other files get the same cleanup, so this edit belongs with that wider pass. The check is simple: the project must compile cleanly, and the settings form must still open in the designer and behave as before.